Several enums in the Telvovio.Wfl.Interface namespace are missing members that other parts of the workflow code now need: list and select modes, due-soon and overdue states, delivery and dispatch kinds, document-origin scopes, overview variants and similar. Code that refers to these values cannot be written against the interface today. I want each affected enum to also carry the missing values, under the names callers expect. Every existing member must keep its current numeric value, because these numbers may be stored or passed between components, and the new values must not collide with existing ones.

Right now these enums stop at their last historical member. One ends with HPdoruceni = 10. Another ends with neurceno = 6. The bitmap-state enum holds only NoBitmap, TesnePredTerminem and PoTerminu, numbered 0 to 2. The dispatch-channel enum ends at es_vypravna = 40. The scope enums stop at CelyUrad = 2 and ZaCelouOrganizaci = 2. None of them can express states like DueSoon, Overdue, Vypraveni, Vlastni or OdeslaniMail, which callers now need. The filter enums in the related interface file have the same gap, and they get their missing members alongside these.

The safest approach is to append the members and leave the existing ones untouched. Where an enum already uses explicit numbers, I give each new member an explicit value that continues from the current maximum: 11 onward after HPdoruceni, 7 onward after neurceno, 41 to 44 after es_vypravna, 3 and 4 after the scope values. That way, any integer that is already persisted or sent over the wire keeps its meaning. I prefer this to re-sorting members alphabetically or slotting them between existing entries, which would silently shift implicit values.

Two enums need extra care. The first ends in SSLSZR, SSLSZV, SSLSZZ with no explicit numbers after spitmaz = 12, so those three take 13, 14 and 15, and List = 16 follows without a gap. The second is the document-kind enum that lists Elektronicky through Redakcni implicitly. I am pinning ElpTypeDoruceni = 16 there, so I still need to count its earlier members to be sure Redakcni does not already reach 16 or more. Otherwise two names would share a value. In the bitmap-state enum, None = 4 sits next to NoBitmap = 0. The names overlap in meaning, but the values differ, and I keep them distinct rather than aliasing them.

Anything that switches over these enums probably has a default branch or will now miss cases, and it still needs a look. The same goes for code that converts them to database strings or UI labels, and for code that iterates Enum.GetValues and assumes a contiguous range. The new names were presumably chosen to match what the consuming code already refers to, so I keep the spelling exactly as callers expect, including unusual forms such as OdeslaniESVypranvanou and NazevZasilkyTabled. What those two names are meant to mean is unclear, but renaming them would break the consumers.

A test should pin down the numeric value of every pre-existing member, such as HPdoruceni = 10, neurceno = 6, PoTerminu = 2, es_vypravna = 40 and CelyUrad = 2, so that a future reorder is caught. It should also assert that each enum has no duplicate underlying values, which covers the ElpTypeDoruceni and List cases. Finally, it should check that Enum.Parse round-trips the new names to the intended numbers.